The remote-order import code is full of redundant explicit casts: `(Client)null` and `(Product)null` where the method's return type already fixes the type, and `(long)Convert.ToInt32(...)` where an int widens to the long `RefNo` implicitly. The same noise appears across the related RemoteOrders, Devices and Editors code. This clutter makes the lookup-or-create logic harder to read and review. It should be cleaned up with no change in behaviour.

In the client lookup, the method returns `(Client)null` when the CONA value is numerically zero. When a new client is needed, it sets `client.RefNo = (long)Convert.ToInt32(refNo1)`. The product lookup has the same shape for ITNO, with `(Product)null` and `(long)Convert.ToInt32(refNo1)`. None of these casts does anything. The return type already types a bare `null`, and int-to-long is an implicit widening conversion, so the compiler produces the same value either way. They only make the reader stop and wonder whether something subtle is happening.

I'll drop the casts and keep everything else as it is. That includes keeping `Convert.ToInt32` itself. Swapping the conversion method would change which inputs succeed, and that is a behavioural question, not part of a readability pass. The existing comment about the catch block describes what happens with out-of-range references, and that text stays accurate because the conversion is unchanged. The numeric checks stay the same too: `NumericLongValue` for clients, `NumericValue` for products, and the collection criteria. The same pattern also needs clearing in the sibling files. That covers the `PersistentObject` upcasts before `.ID`, the `(int)` casts on `Product.Category` comparisons, the `(decimal)-1` multipliers, the typed nulls passed to logging and app-setting calls, and the `(object)` boxing casts. For each one I need to confirm that overload resolution still picks the same method once the typed nulls are untyped.

Tests should pin down that nothing moves. A zero CONA or ITNO still returns null. A new client or product gets `RefNo` equal to the parsed number. The existing defaults are still applied: Payment false, ClientType Customer, Direction 3, CalcFormulaId 0, and the current company.